The connector service now reports its state using a newer set of status codes: service down, starting, running, reconnecting, logging in, login failed, registration failed, invalid certificate, and the plain registered, registering and unregistered codes. The tray icon's balloon only recognises the older codes, so any of these newer states produces the generic fallback balloon instead of the proper message and icon. Each newer status should show the same balloon text and severity as its older equivalent, so users get clear tray feedback whichever generation of status the connector sends.

The balloon switch maps each older ConnectorStatus value to a resource string and a ToolTipIcon. ConnectorNotRegistered gets a warning with NotRegistered, ConnectorStopped gets an error with NotStarted, Offline gets a warning, LogonError gets an error with LogOnFailed, and so on. Anything not listed drops to the generic branch at the bottom. The newer values the connector now emits aren't listed, so they all end up there. Even Registered and Registering miss this switch, although the settings form already tests for them, because the switch only knows ConnectorRegistered and ConnectorRegistering.

My plan is to stack the newer value as an extra case label on the matching older case. Unregistered joins the not-registered case, Registered and Registering join theirs, and ServiceDown goes with ConnectorStopped. Starting goes with ProxyInitialising, Running with Online, and XmppReconnecting with Offline, which shows the Offline warning. RegistrationFailed goes with InvalidRegistrationKey, InvalidCertificate with CertificateInvalid, XmppLoggingIn with AttemptingLogon, and XmppLoginFail with LogonError. I'm keeping the older labels because some connectors probably still send them. Shared labels keep each message and icon in one place. A separate function that converts new codes to old ones before the switch would work too, but it adds a layer that could drift out of step with the switch. CRLRetrievalFailed has no newer counterpart that I know of, so it stays as it is.

C# will refuse two case labels with the same constant value in one switch. So this only compiles if each newer enum member has its own underlying value, separate from the older ones. I need to check that in the enum definition. If any of them are declared as aliases of older members, this approach fails and I have to rethink it. Any value still not listed keeps falling to the generic balloon, as the fallback comment intends.

Other code has to change in step. In the settings form, the code that colours the status text red and disables the apply button needs ServiceDown alongside NotStarted and Offline. Both places that lock the registration key box need Running alongside Registered, Registering and Online, and a comment there already says to keep those groups in step with StatusChanged. The text lookup that turns a status into a display string needs the same pairings as the balloon. The WebProxySelection values are also being renamed to UseDefault and UseUserDefined, so the proxy settings switch has to follow. Other files probably reference these values too and still need a look.

A test should run every newer status through the balloon handler. It should check that each one gets the same resource string and ToolTipIcon as its older partner, for example that XmppReconnecting gives Offline with a warning and XmppLoginFail gives LogOnFailed with an error. It should also check that the older values still behave as before, and that a status covered by no case still gets the generic balloon.